Login and token login send their form body with field values exactly as entered. When a value such as a password or token contains characters like &, =, + or spaces, the server misreads the fields and the login fails. Values need proper form encoding so that logins work with any characters, while the signature still comes out the same as now.

Both the login and loginByToken paths build PostData as an ArrayList of "key=value" strings. They compute the sign from the plain joined string, append "sign=...", and then join everything with "&" as the upload body. No escaping happens anywhere, so a raw & in a value starts a new field and a + may be read as a space. The body the server parses then differs from what was meant.

I'll add one helper that joins the fields with "&" and escapes only the part after the first '=' in each entry, using Uri.EscapeDataString. Keys are plain names, so I leave them alone, and splitting at the first '=' keeps any later '=' inside the escaped value. The sign is still computed from the unescaped join, so the signing input does not change. The helper uses LINQ Select, so a System.Linq using is probably needed. A test should check that a password containing &, = and + comes through intact and that the sign value matches the one computed before.